Several debt calculations go wrong. Properties that should come back unadjusted still get adjusted. Sorting debts by an integer property throws an invalid cast error. Building the payment schedule a second time leaves old payment dates in place. A variable interest rate found in the rate table is never returned. Each of these should give the correct value, so that repayment projections can be trusted.

I see four separate faults in this class. In the property accessor, the else branch sets result from MergedPropertyValue and then falls through to ConvertPropertyToAdjustableProperty and PerformAdjustment. That branch is probably meant for plain values, so it should return the merged value directly and skip adjustment. I will check that no caller relies on the old behaviour. In the comparer, the "Int32" case shares code with "Decimal" and casts the boxed value straight to decimal. Unboxing an Int32 as decimal throws InvalidCastException. Convert.ToDecimal handles both types and is simpler than splitting the two cases.

Schedule generation clears _PaymentSchedule but never _PaymentDates, so each regeneration probably adds duplicate dates. Clearing both at the start keeps them in step. In the variable-rate lookup, newrate is taken from table[d] but result is never assigned, so the method returns whatever result held before. I will assign result there as well. Tests should cover four things. A plain property must return its merged value unchanged. Sorting on an Int32 property must not throw and must order correctly. Generating the schedule twice must give the same date count. A date inside the rate table must return that table's rate.